When a configuration write to the panel fails, the editor still marks the objects as saved and written. The panel then holds something different from what the UI claims. Objects should show as written only when the panel actually accepted the file, so users know to retry.

Today this write method saves pending changes, sets BusyFlag, and reads the children configurations. It then sends Configs with RubiconConnection.WriteConfiguration and throws the result away. After the finally block clears BusyFlag, it calls Save(false), moves itself to SAVED_WRITED and walks Children to mark them as well. A rejected or failed write looks the same as a good one. The response already carries IsSuccessful, so the fix is to keep that value and return before any state change when it is false. Save(false) should still run, because the local save does not depend on the panel. The write sits inside try/finally, so I declare the flag before the try. If the write throws, the finally still runs and the exception propagates, so nothing gets marked.

The same pattern needs fixing in the other write paths: IP devices, net devices with RS485, the single-object write including WriteNetDevice, users, and the area override. The area override should check StateContext.NotWrited after the base write rather than assume success. A test should make WriteConfiguration return an unsuccessful response and assert that neither the object nor its children reach SAVED_WRITED, while Save still runs. A second test should check that a successful response marks them all.